The host scene that tests run against is too bare to play the game. It has managers, menus, a camera, a ground box and a goose, but nothing the game's code reaches for once play begins. There is no pause menu, no screen transition, no camera angles, no props, no person, no zones, no honk setup and no audio listener. So tests cannot start on the splash screen and play through the menus into a new game, let alone honk, grab a bell or get shooed. The scene should hold a small but complete village, so that real play can be scripted end to end.

Right now Scene builds everything under an inactive root and wakes it all at once, which is good. Past the managers, though, it makes only a handful of things. CameraAngleManager is added with no tris. InGameUI is added disabled and has no pause menu or animator. BuildCamera stops after setting the camera, pivot and CameraManager. BuildWorld makes a single ground collider. The goose has a head and a hold parent but no honker particles, no hear-at-distance, no IK components, and no collider or grasper on the head. Any test that walks from the splash screen into a game would probably hit null references the moment InGameUI, the transition or the camera angle lookup runs.

I'll fill the scene in so it matches what those components read. InGameUI gets an Animator and a PauseMenu with a WaitMenu and its two elements. A TransitionController gets its animator, screen wipe and throbber. The CameraAngleManager gets four corner samples forming two triangles, fenced by one disabled 100-unit box. The camera gets a fallback target, a disabled blur, post-processing with an ambient occlusion setting, and an FMOD StudioListener on a child, which is handed to baseManager. The world gets a carried bell, a dragged crate, a gardener with a head, a hand and a Brain, a peck switch, a pond, a shoo zone with its gate trigger, and a picnic prop zone. SettingsWardrobe goes on the managers too, since the menus probably expect it.

The main edge case is order against Awake. Most of these objects are built while their parent is already inactive under the root. The pause menu, the transition, the gardener, the shoo zone and each prop are still made inactive themselves, wired, and then set active again. That way references such as SpecificPerson.who, ShooZone.owners and Prop.needsToBeDragged are in place before anything wakes. The PauseMenu and WaitMenu start disabled, as InGameUI does. The folk map must list an area for every GoalListArea value, not just the ones I think matter, so I'll loop over the enum. The camera fence collider stays disabled so it never blocks the goose.

Small helpers for trigger zones and props keep BuildWorld readable. A zone is a trigger BoxCollider of a given size. A prop is a rigidbody, a box sized by whether it is dragged, and a BeakHandle child.

Each area of the game will need more scene bits over time: movement, beak, world, goals, camera, sound, menus, controls and odds. Rather than let one Build method grow without end, I'll make Scene partial and call one partial method per area just before the root wakes. Each area can then live in its own file. A partial method with no body compiles away, so areas that need nothing cost nothing. Subclassing or one long file were the obvious alternatives, but neither lets the areas grow on their own as cleanly. The TestEngine base will also need helpers to build the scene, wrap it in a HostConsole, run a couple of frames and feed typed lines. I still need to check that HostConsole's commands cover "press confirm" and "frames".

A test should pin down that starting the scene and pressing confirm three times, then running two frames, lands in a new game in slot 0 without errors. Beyond that, the goose should be able to honk with the configured events, the bell should be pickable through the head's grasper, and the gardener should own the vegetable zone.